The file-opening routine in the editor stores the detected text encoding in a local variable whose name is misspelled as "encondig". The typo makes the encoding-detection code harder to read and search, and it is easy to mistype when touching this logic. Rename it to the correct spelling everywhere it is used in that routine. Nothing the user sees should change: files must still be detected as UTF-8, ANSI (1252) or UTF-16, and each tab must keep the encoding it was loaded with so it saves the same way.

The method declares the local as a UTF8Encoding without a byte-order mark. It then reads up to 2000 characters from the file as UTF-8. If it meets the replacement character 65533, it switches to code page 1252. In that case it reopens the file and checks the first two bytes for 254/255 or 255/254, which select BigEndianUnicode or Unicode. Finally it reads the whole file and takes the reader's CurrentEncoding. That value ends up in the codificacion field of the tab's ptd entry, both when an existing tab is refreshed and when a new tab is set up. The logic works. The only problem is the misspelled name, which appears in every one of these steps.

A pure rename is the right scope. I do not want to restructure the detection at the same time, even though it has quirks. For example, the UTF-16 BOM check runs only after the UTF-8 pass fails. Mixing a behaviour change into a cosmetic cleanup would make both harder to review. The new name "encoding" does not collide with the type Encoding, because C# is case-sensitive. Calls such as Encoding.GetEncoding(1252) and Encoding.Unicode keep resolving to the type. I still need to confirm that no other local, parameter or field named "encoding" is in scope in this method. Otherwise the rename would shadow it or fail to compile.

Every occurrence has to change together, including the later assignment to ptd[t].codificacion in the new-tab branch. That branch is probably still inside the same method, but I should verify this. If it is not, it would be reading some other identifier that happens to share the misspelling. I should also search the rest of the project for "encondig" to see whether the misspelling is repeated elsewhere. Since this is a local, a leftover reference should show up at build time as an unknown identifier.

Behaviour should be identical, so the build succeeding is the main check. A quick manual regression is still worthwhile. Open a UTF-8 file without a BOM, an ANSI file with accented characters, and a UTF-16 LE and a UTF-16 BE file with BOMs. Each should display correctly and save back in the same encoding.